The dbc state data type carries an admin-specific name, yet the general capture profile now needs the same per-state data as the admin profile. Both profiles should share one neutrally named state type, with parsing and behaviour unchanged.

Today admProfile keeps its states in a List<admdbcStateData>. It exposes that list through the public DbcStates property. When it parses the serialized string, it reads numdbcstates and then, in a loop, creates one object per state and fills it with SetData(strdata, ref dataidx). The state class itself is being renamed to dbcState so that the general Profile class can hold a List<dbcState> without borrowing an adm-prefixed type. A second copy of the class, or a Profile-side wrapper, would let the two drift apart. So I retype the field, the property and the loop variable here, and I leave the parse logic as it is.

Because DbcStates is public, every caller that names admdbcStateData still needs a look and has to follow the rename. Any place that persists or serializes the type by name does too. The Tag to admTag rename in TagContainer goes along with this. A test should parse an admProfile string with several states, then check the count and that each state's fields match what the old type produced.